The board sidebar and toolbar code is hard to read. Handler and setter parameters have meaningless names: event arguments are called things like "cu" or "ar", the sender is "d", setting values are "e", and the section header text is "h". The selected-row highlight hardcodes its blue as raw ARGB numbers instead of using the app's accent colour. Nearby layout and drag code also has redundant casts that hide what is going on. I want this cleaned up so the code is easy to follow and maintain, with no change to how the board looks or behaves.

Today AddSectionHeader takes its title as "h". The search and click handlers take (object d, …) with event args named "cu", "ar" or "e". The SetBoardGroup, SetBoardSort and SetBoardBackground setters each take their value as "e", which reads like an event argument even though it is a plain string. Each setter saves Prefs.Current and then repaints: the first two call RebuildBoard and the background one calls ApplyBoardBackground. The sidebar row button paints its selected state with Color.FromArgb(255, 47, 124, 246) written inline. Nothing here is broken, but the names mislead, and a colour duplicated as literals can drift from the rest of the theme.

My plan is to rename only. Handlers become the usual (sender, e), the setters take "value", and the header takes "title". Bodies stay as they are, so saving and repainting keep their current order. For the highlight I will use Accent, which I expect already holds this same blue. I still need to confirm its value matches exactly, or the selected row changes colour. I will not add a new constant next to the literal, since that would only duplicate the colour again. The renames do not touch parameter types, so XAML event wiring stays valid. The one real risk is a caller passing these parameters by name, such as a named argument "h:" or "e:". I need to search for that before renaming.

In the layout and drag code I want to drop casts that add nothing. The (UIElement) casts on _freeCards entries in IsCardVisible and in the Canvas.SetLeft/SetTop calls can go if the dictionary already stores UIElement-derived values; that needs a check. The (double) casts on Math.Max(...) and on row are only needed if multiplying by across, cardHeight, along or cardWidth would otherwise be integer arithmetic. I have to confirm those are doubles, or the span and position results would round. The ((Guid?)null) in the conditional can become a bare null because the other branch already yields Guid?. The (object) step before the RadioMenuFlyoutItem cast in SyncChecks is redundant, since a direct cast from the item type works.

None of this should change behaviour. A test should pin down ComputeSpan results and card positions for a small tree in both down and across layouts, including a node with no children, where Math.Max(0, Count - 1) gives zero. It should also check that a selected sidebar row still gets the same background colour, and that changing each board preference still persists it and redraws.